In the tree model's `GetNode` and `GetNodeWithVectorError`, the tag name read from a node's `RowStruct` is held in a local called `text`. That name hides what the value is: a tag name that may have its dots stripped before the row is built. I want the local renamed so each method reads clearly. Behaviour must stay exactly the same, including the existing handling of names that begin with a dot.

Both methods do the same things. They pull `tagName` out of the `RowStruct` stored in the `TreeNode`'s `Tag`. If the name starts with a dot, they replace every dot in it with an empty string; the existing comment notes that ".A.B" becomes "AB". They then call `CreateRow` with that name. `GetNode` first looks up the row type through `ViewerTagManager.GetRowStructTypeFromTagName`, while `GetNodeWithVectorError` uses `UnknownRowType`. The only issue is readability: the generic local `text` hides that this is the tag name that gets looked up and passed on. Renaming it to `tagName`, which matches the field it comes from, makes the data flow obvious.

This is a rename only, so I am keeping the current logic untouched. That includes the `StartsWith`/`Replace` pair, even though it removes dots in the middle of the name too. Changing that would be a behaviour change and belongs in its own task. The local is scoped to each method, so nothing else in the file or project refers to it, and no callers need updating. A test, if one is wanted, should check that for a node whose tag name begins with a dot, both methods still pass the same stripped string to `CreateRow` as before.